Several names in the game manager's ads code are sloppy and misleading. One region label has a stray semicolon, another carries an unclear "Ij" prefix, and some lambda and loop variables have awkward or wrong names. They should be renamed to plain, accurate names so the code reads clearly, with no change in behaviour.

This is a naming cleanup in the GameManager singleton. One region is labelled "Ads Fields;" with a trailing semicolon. The coroutine region is called "Ij Coroutines", and the prefix is unclear. In the method that builds a JSONArray from the sorted list, the loop variable is named jsonArray, but each item is a slot entry whose Value gets parsed, so the name misdescribes it. The lambda that filters mainList by SlotId against currentIndex uses the garbled parameter iasMainBannerDetailse. I will rename these to "Ads Fields", "Coroutines", slot, and banner.

Every rename is local. A region label, a foreach variable and a lambda parameter are not visible outside their scope, so no caller anywhere else needs to change. The same tidy-up also runs through related scripts: the presssed typo in MouseDrag, a region label in GameplayUI, Garage.Scroll's parameter, and IASBanner's _texture field. No new test is needed. The code should compile, and the ad parsing and slot splitting should give the same results as before.